The preferences dialog in GeekNotes has some problems. If the notes directory or the default font name contains characters such as & or <, the saved options.xml is malformed, and the preferences cannot be read back. Pressing the reset-preferences button when the options file cannot be written gives an unhandled exception, where it should give a clear error message. The note-sizing dialog opened from preferences is also never disposed. Saving should keep these values intact, and a failed reset-save should tell the user what went wrong.

SaveOptions builds the options XML by string concatenation. Most values are booleans or numbers, so they are harmless. TxtNotesDirectory.Text and LblDefaultFont.Font.Name are user-influenced strings, and they go into the markup raw. A folder named "Notes & <Tasks>" produces invalid XML, and the reader then fails. The smallest fix is to run those two values through System.Security.SecurityElement.Escape, which replaces &, <, >, quotes and apostrophes with entities. A standard XML reader unescapes those when it loads the file. I could rewrite the whole method around XmlWriter. Escaping the two free-text fields gives the same well-formed output without restructuring the rest of the builder, so I'll do that. The other values come from ToString on bools, numbers and Settings, so they can stay as they are.

The reset handler calls SaveOptions right away so the defaults persist even after Cancel. Nothing catches a failure there, so an unwritable options file (for example, a directory with that name) throws out of the click handler. I'll wrap that call and show a MessageBox that starts with "Failed Saving Preferences To Disk." and includes ex.Message. I'll use the application product name as the caption and an error icon, matching how the rest of the dialog reports problems. Save_Click probably has its own handling, which I should check, but I'm leaving it alone here.

The frmPrefSizing instance opened with ShowDialog stays alive after it closes, because modal forms aren't disposed automatically. I'll dispose it after ShowDialog returns.

Tests should cover two things. First, saving with a notes directory containing "&" and "<>" round-trips to the exact path, both in options.xml and in Settings.NotesDirectory. Second, clicking reset with an unwritable options file shows exactly one message with that prefix.